Persisting a list of PET items is not implemented. PersistPETList throws a NotImplementedException, so no PET can be saved, and searching, displaying or exporting PETs has nothing to work with. The items should be stored with fresh Ids and a UniqueId for each, and the call should report success.

Right now Execute in the PersistPETList transaction only throws NotImplementedException pointing at the "PET jobs" issue. The BTLog persist transaction already stores records by hand: it takes the table's largest Id, numbers each incoming record after it and appends it, and reports success only for a non-empty list. I want the same behaviour for PETs without copying that loop. So I'm pulling it into a generic PotRepository.Store that takes the table, the records, an Id getter and an Id setter, returns false for a null or empty list, and is also used by BTLog.

For PETs the setter does one extra thing. When a UniqueId is missing, meaning Guid.Empty, it gets a new Guid. A caller-supplied UniqueId is kept as given. The items go into the default database, as BTLogs do.

A test should persist three items, only one of which has a UniqueId. It should then check that that one keeps its Guid and that the three UniqueIds come out distinct and non-empty. Success should be true for a non-empty list.